When a work order's BOM is saved with an empty part list, every stored BOM row is deleted. This happens even when a part is still bound to a station (machine) for that work order. Deleting rows one at a time already refuses this case. The empty-list path should also keep bound parts, report an error asking the user to unbind them first, and leave those rows in place.

Today, when `model.BomList` is empty, the code walks the original BOM rows from `GetBomMfgByWo` and deletes each one. If a row no longer exists, it records an error, rolls back with `_unitOfWork.RollBackTran()`, and continues. The comment above that branch openly says it does not check station bindings, unlike the deletion loop further down. So clearing the list can remove parts that `GetWks_Components` still reports as bound to a station, and the binding is left pointing at nothing.

I'll bring this branch in line with the other loop rather than pulling the check into a shared helper, because each branch already handles its own per-row transaction. After the existence check, I'll call `GetWks_Components(mBom.workorder, mBom.bom_part_nbr)`. If it returns anything, I'll add an error naming the part, roll back, and move on. Unbound rows in the same request should still be deleted, and the comment needs to be rewritten to match. A test should cover an empty submission where one part is bound and another is not. The bound row should stay with an error naming it, and the unbound row should be removed.